The wasp mob doesn't properly advance toward its target. Its whole-block position step ignores the movement it just computed, so it doesn't cross block boundaries as it should. It needs to step into new blocks based on its actual movement this update.

In the wasp's movement update, lVel is computed as the current sub-block offset mBlockOffset plus mTargetDelta scaled by lrMoveDelta. That is the intended new offset. The integer block steps lnOO_X/Y/Z, however, are truncated from mBlockOffset alone, and those whole steps are subtracted back out of mBlockOffset. So the movement folded into lVel never feeds the new block coordinates lnNewX/Y/Z. The mob only changes block when its stored offset already exceeds a whole unit.

The fix is to take the integer steps from lVel and subtract them from lVel, leaving its fractional remainder. I still need to check that the code after this writes lVel back into mBlockOffset. Otherwise the remainder is lost, and the stored offset stops tracking the mob's movement. The (int) cast truncates toward zero, so negative movement behaves the same way as positive. A test should give a known offset, a known delta and a known lrMoveDelta that together cross a block boundary. It should then check the new block coordinates and the leftover fractional offset.